On the customer service repair arrangement form, a few robustness problems need fixing. When the form's data grids are cleared, the repair grid keeps showing old rows. If a load fails partway, the form is left with its controls disabled and unusable. The barcode-layout check can crash on a missing layout. A failure in the barcode printing routine propagates as an unhandled exception instead of being reported.

In the block that resets the grids, dgvFee.DataSource is set to null twice, and dgvRepair is never cleared. That is clearly a copy-paste slip, so the second assignment should target dgvRepair. Right after clearing, the code calls EnableControls(false). If anything later in that try throws, the catch only passes the error to ExceptionManager.HandleEventException, and the controls stay disabled. I'll call EnableControls(true) and SetControlStatus() in the catch before reporting, so the form comes back into a usable state. SetControlStatus probably applies the finer per-state rules afterwards. It's worth a check that both calls are safe when the data is only partly loaded, since an exception inside the catch would hide the original error.

The invoice-layout check uses a single & between the null test and dsInvoiceLayout.Tables.Count. That does not short-circuit, so a null DataSet would still be dereferenced. Changing it to && fixes this. The method that ends in throw ex both loses the stack trace and pushes the error to a caller that probably doesn't handle it. Since this looks like an event-driven path, I'll report the error through HandleEventException, the same way the other handlers do, instead of rethrowing. Tests should cover three things: the repair grid is empty after a reset, the controls are re-enabled after a forced load failure, and a null layout result does not throw.